The TREESCORE tests each restore the obrazo_treescore settings to their defaults themselves, even though the shared test setup now puts every setting back to its default. The wanted outcome is one place that owns the reset, so the two cannot drift apart.

Today Root in the TREESCORE tests makes a work root with T.Root(). It then walks Settings.Default.Properties and assigns p.DefaultValue to every property whose name starts with "obrazo_treescore". Only after that does it write the remembered pairs, where "model" maps to obrazo_treescore_model and "2_model" to obrazo_treescore2_model. The loop exists because under Mono, Settings.Default.Reset() brings back whatever an earlier test saved. The shared setup is now changing to loop over every property and assign Convert.ChangeType(p.DefaultValue, p.PropertyType). That covers the treescore settings too, and it also converts the default to the right type, which the local copy does not. So I am dropping the local loop rather than keeping a second, weaker reset here, and I am trimming the doc comment to match.

Root then depends on T.Root() running that shared reset. This is probably so, but I still need to check that the reset sits on the path T.Root() takes. A test should pin down that an obrazo_treescore value saved by one test does not leak into the next. It should also check that the remembered pairs still land under the right keys.